When a new colosseum match starts and the game enters the colosseum battle, the lobby window and the colosseum main window stay visible on top of the battle. They should be hidden for the whole battle. When the battle and its result close and the player is back in the lobby, the lobby window should show again, so the battle screen is not cluttered and the lobby comes back normally.

Today StageNewColosseumBattle's OnEnter changes the scene type, closes NEWCOLOSSEUM_MATCH_NOTIFY_DLG and creates the "Battle" object. It does not touch the lobby's main UI or GENCO_MAIN, so LOBBY_DLG and GENCO_MAIN stay shown through the battle. Its exit only destroys the battle object. I'll have OnEnter call FormsManager.HideMainUI() and hide GENCO_MAIN. On exit I'll call Main_UI_Show with eMAIN_UI_VISIBLE_MODE.NORMAL. I'm hiding these windows rather than closing them, since the lobby should come back as it was. I'm not restoring GENCO_MAIN on exit, and I probably need to check whether the lobby expects to reopen it itself. I also need to check that HideMainUI really covers LOBBY_DLG.

In the colosseum test, I'll load LOBBY_DLG and GENCO_MAIN before dispatching the match ack with R_OK_WAIT_NEWCOLOSSEUM_START_BATTLE. Once the stage is StageNewColosseumBattle, the test asserts that neither window is shown, next to the existing check on the notify dialog. At the end, after the stage returns to StageLobby, it asserts that LOBBY_DLG is shown again. Forms.CloseAllExcepts() then cleans up as before.